The DB2 AST factory methods, such as DeleteStatement, ExternalTableReference, IncludeColumns and LateralTableFactor, are hard to read because of cluttered null checks. Each check on an optional sequence parameter casts the argument to object before comparing it with null. The same noise appears in sibling factories and Copy methods as extra casts and double casts. I want these expressions reduced to plain, idiomatic comparisons so the factories are easier to review and maintain. The built nodes must stay exactly as they are today: a null sequence still becomes the empty sequence, and every token and comment still lands in the same place.

Several factory methods in this emit class build nodes by passing each optional sequence through the same ternary. If the caller's sequence is null, Sequence<T>.Empty is used; otherwise the caller's own instance is passed through. Today that test is written as ((object)updateOptions == null), and in the same form for importingOptions, options and items. The cast forces a reference comparison and skips any equality operator the Sequence types might declare. The result is heavier, more parenthesised code, which makes these long single-expression returns harder to scan.

The cast adds nothing a reader needs. Each parameter is a Sequence<...>, and comparing it directly with null states the intent more clearly. The related factories show the same pattern: StartingEndingOptions, TablespaceClause, AsResultTable, SystemContainer and CursorParameterContainer. So do a few Copy and Replace methods that cast Db2Emit.Instance to Db2Emit, or cast a punctuator to Option<SqlPunctuator> twice. I want to clean these up consistently rather than only in this file.

The one real risk is the equality semantics of the Sequence types, and I still need to check them. If Sequence<T> or Sequence<T, TSep> declares operator==, then dropping the object cast sends the null test through that operator instead of a plain reference check. I expect this to be harmless, for two reasons. First, a sensible overload returns true for a null operand. Second, even if it also treated an empty sequence as equal to null, the ternary would only swap one empty sequence for Sequence.Empty. I still want to read the operator before relying on that. I also want to confirm that these sequences are reference types. The IncludeColumns signature defaults items to default(Sequence<Db2Column, SqlComma>). That value is only null, and so only caught by the check, if Sequence is a class.

The other option would be a shared helper that turns a null sequence into the empty one, called from every factory. That would introduce a new member and change the shape of many methods for a purely cosmetic goal. Rewriting each comparison in place keeps the structure of every factory the same, so the reorganisation stays minimal. The rest of each call stays as it is, and so do the existing quirks the comments describe:
- In DeleteStatement, the comments object still goes only to the DELETE keyword.
- In ExternalTableReference, the same comments object is still attached to EXTERNAL, USING and both parentheses.
- Optional clauses are still wrapped with Option.New.
- The lateral flag in LateralTableFactor still falls back to lateralTableFactorLateralDefaultValue.

Elsewhere, the UpdateOrderByOption case becomes SqlEmit.Instance.OrderBy(null, default(Comments)). I need to make sure the untyped null still resolves to the intended overload and that the compiler reports no ambiguity. The same applies to removing the Db2Emit cast: Db2Emit.Instance has to be typed so that CreateTypedElementConstraint is reachable without it.

Tests should pin down behaviour that must not move:
- For each touched factory, passing null for a sequence parameter yields a node whose sequence is empty rather than null.
- Passing a non-empty sequence keeps the caller's elements unchanged.
- If Sequence turns out to have a custom equality operator, the empty-sequence case should be covered as well.
- For IncludeColumns, calling with no items should still produce INCLUDE followed by both parentheses around an empty list.
- For the Copy methods touched alongside, copying with lpar and rpar set to true or false should still add or remove the parentheses as before.